In the shop's monthly item row, once an empty slot takes the coin reward and hides every later slot, the later slot checks still write the coin into those hidden slots and move lastItem_ onto them. Only the first empty, visible slot should take the coin.

CheckItem runs once per slot in order. When SetItem finds no item and itemSet_.Coin is above zero, the slot gets the coin, lastItem_ points at it, and the later slots are hidden. Nothing stops the next CheckItem call from doing the same on a slot that is already hidden. It overwrites it with the coin and moves lastItem_ onto an invisible transform, so whatever positions against lastItem_ lines up on a hidden slot.

Since the first empty slot already records its work by hiding the rest, I can key off that state and require _item.gameObject.activeSelf before taking the coin. That saves a separate "coin placed" flag. I check activeSelf rather than activeInHierarchy, because a parent may be inactive while the row is filled. A hidden slot then falls to the path where it stays hidden. The sibling CheckItem in the other row class needs the same guard, and its comment needs updating. One thing still needs a look: whether slots are reactivated at the start of each refresh. If they are not, a slot hidden by an earlier fill would wrongly skip the coin. A test should cover a row whose second item is empty with Coin above zero. It should pin down that the coin lands only on that slot, lastItem_ is that slot, and the later slots stay hidden without the coin.